Validate Locations only reports missing files today. Some library entries still point at old M: or L: drive paths from before the media moved to K:. Validation should repoint those entries to K: so the move is kept, and it should still report files that are genuinely missing.

Right now mnuValidateLocations walks the library and writes a "doesn't exist" status line for each entry whose file can't be found, then "Validation complete". An entry stored as m:\Movies\MOVIE.M4V is probably just reported as missing, because nothing maps the old drive letters onto K:. I want validation to rewrite an M: or L: prefix to K: when it meets one. The stored value should come out in upper case (K:\MOVIES\MOVIE.M4V). That suggests the path is normalised by upper-casing it rather than by swapping only the drive letter. I still need to check how the rest of the code compares filenames.

The rewrite has to be persisted, so the test reopens the library before asserting. It keeps the existing check that a deleted episode is still reported as missing with its show, season and episode. The old check that MOVIE.M4V isn't flagged no longer fits, because the movie now points at M:. In its place, the test asserts that a file that really exists, EPISODE2, isn't flagged. The test also pins the movie's filename to the K: form after reopening.